In the language-reporting block of the telemetry helper, the local variables holding the OS culture and the user's culture are named `ci` and `ui`, which tell a reader nothing about which is which. I'd like them renamed so the code is easier to read, with no change in behaviour.

Inside the try block, the code reads `CultureInfo.InstalledUICulture` into `ci` and `Thread.CurrentThread.CurrentCulture` into `ui`. It then adds their English names as the "OSLanguage" and "UserLanguage" properties on `tc.Context.Properties`. The name `ui` is misleading, because it suggests the UI culture when the value is actually the current thread's culture. `ci` gives no hint that it is the OS-level culture. I'll rename them `osCulture` and `userCulture` so each matches the property it feeds.

This is a rename only. The property keys, the sources of the values, the use of `EnglishName` and the empty catch all stay exactly as they are. Both variables are local to this try block, so nothing else in the file has to change. No new test is needed beyond confirming the code still builds and that telemetry still carries the same two properties with the same values.